The combat scene cannot run on its own. Entering a fight starts the phases straight away, but nothing builds the world they play on: no grid, input, walls, pathing or camera, and no base for the player to attack. The HUD also has no row of the player's mechs. Today a test has to set all of this up by hand before the scene works. The fight should prepare its own scene and load the target's base, using the replay's copy during a replay and the server's copy otherwise. It should begin only once that base stands, and leave nothing behind when it ends.

Right now CombatInstance does very little. Awake creates the event queue and the AI process and hooks OnEnd on the combat dispatcher. Start only calls setPhase with a new Init. Update runs the AI process, the event queue and the current phase. Teardown disposes the phase, the layer manager and the AI process, and swaps in a fresh event queue. Nothing creates the world managers or the fight's CombatState, and nothing loads the defender's base. The test harness fills the gap itself: it calls NGUIUtils.Awake and SceneInit, initialises WorldInput, WorldGrid, PathManager and WorldCamera, creates CombatState and loads the Away player. Once the game runs the scene for real, none of that setup happens.

I want the instance to do what WorldInstance does for the home base, but for the Away location. NGUIUtils.Awake belongs in Awake. Start should initialise the GPU skinning, the dispatcher, grid, input, walls (with ELocation.Away), terrain grid texture, beams and pathing, then the scene utilities and the time reset. After that it creates CombatState and tells ObjectManager and the tutorial settings that a fight is starting. Loading the base then branches on the mode. In a replay, the replay's blob goes through UserSerialization.setUser. Otherwise I ask rpc.User.read for the target user and load the response in onSuccess. Both branches end in one shared path. That path loads the meta data and the player, runs Creator.create against the world blob, then calls WorldSerializer.load and WorldCamera.Init, and signals AsyncSceneLoader that the scene is created. Only in the load-complete callback do I unsubscribe, report the load and call setPhase with Init. I considered keeping the phases starting from Start. That would mean Init could run against a world that isn't there yet, so the phase start has to wait for the base.

Because the base now loads asynchronously, Update can run many frames with no phase, so it has to return early while m_phase is null. Each frame, once the phase exists, it calls ObjectManager.store before the AI process updates, so the AI thread reads the units' positions as they stand that frame. The HUD's mech row is a new object created in Start. It fills as mechs join the fight, and teardown disposes it.

Teardown order matters. The units go, through ObjectManager.deinit, before the AI process that runs their states is disposed. After the event queue is reset, the world managers come down roughly in reverse, and CombatState is destroyed last. WorldCamera exists only if the base finished loading, so if the scene is left early I dispose it only when its instance is non-null. A scene torn down before the server answers probably still leaves the promise's callback to fire later. That needs a look, but I am not addressing it here.

Other code has to follow. The test harness must stop doing this setup itself. It should instead build the HUD's mech slot (table, button, sprite, texture, label) that the scene file holds, and give the player's unit a disabled PlayerAI carrying a Mech for the HUD. The host's scene description for CombatScene needs the HUD hierarchy and the angled main camera.

Tests should pin down four things. The phases must not start until the target base has loaded and the scene has reported load complete. A mech added after the first frame must appear in the HUD's slot. Update must do nothing before a phase exists. Leaving the fight must dispose the managers and CombatState, so the next scene starts clean. The replay path should build the base from the replay's blob without reading the target user from the server.